The static field getters for processTracing and current_main_module copy the fetched pointer into a second, redundant local before the null check and wrapping. This is noise across many generated wrappers. The getters should use the pointer directly and behave exactly as they do now.

Both getters call il2cpp_field_static_get_value into intPtr. They then copy it into intPtr2 and test and wrap only that copy. The value never changes between the copy and its use, so intPtr2 adds nothing. It makes the getters harder to read and easier to get wrong when someone edits one of the two names. The same pattern runs through the related wrappers in other files, and those are being cleaned up the same way. I'll drop the alias and compare and construct with intPtr itself.

I'm keeping the existing if/else that assigns result. Collapsing it into a ternary would be a larger change than this cleanup needs. Behaviour is identical: a zero pointer still yields null, and otherwise a fresh TraceSwitch or ProcessModule wraps the pointer. A test should pin down only that, the null result for zero and a non-null wrapper otherwise.